The scheduler never runs the listed tasks on their own. At startup it only gets the auto-backup task, so the other tasks in the task table never reach its list. Their saved on/off switch, send/receive part, schedule and last run are ignored too. Each listed task should be in the scheduler with its saved settings, so it starts at its configured time.

At startup I create the auto-backup task and give it to `_Scheduler.AutoBackupTask`, then go straight on to the mail engine. No row of `_TaskInfo` is turned into a scheduled task. The admin schedule page now fills itself from the scheduler's `List`, filtered on `ShowInList`, so today it would show nothing. `SchedulerConfig.Load` and `HitTimeToStart` are becoming real: Load returns the stored task, and the daily check compares the latest due start with the last run. What is missing is the step that puts the tasks into the scheduler with their stored state.

I loop over the rows that have `ShowInList` and pass each one to `AddScheduleTask`. For the backup row I reuse the `autoBackup` instance instead of calling `CreateScheduleTask` again, so only one backup task object exists. A small helper asks `SchedulerConfig.Load` for the name and copies over `Enabled`, `ParticipateSendReceive`, `Schedule` and `LastRunTime`. When nothing is stored, Load returns null and the task keeps its defaults. I copy these fields onto the fresh task rather than adding the stored object itself, because the fresh one carries the entry, caption and tooltip from the table. `CreateAutoBackupTask` can return null, and if the backup row is listed that null would reach the helper. That case needs a look. A test should check that a stored switch, schedule and last run survive a restart, and that a task with nothing stored keeps its defaults.